When a layout is saved with a paired Open Positions window open, reloading that layout brings the window back as an ordinary, unpaired Open Positions window. The user loses the pairing, and the column settings saved for the paired grid end up on the open grid. The caption is wrong as well. A paired positions window saved with a layout should come back paired, with its paired grid and saved columns intact and a caption that says it is paired. Users rely on layouts to restore their workspace exactly as they left it.

Today OpenPositionsForm's DoSavePreferencesSettings and DoApplyPreferencesSettings only pass the settings through to the grid control's InternalSavePreferencesSettings and InternalApplyPreferencesSettings. Nothing records whether the window was paired. A paired window's layout entry carries the open positions window's kind, FormTypeEnum.OpenPositionsForm, and the component definitions map that kind to the same entry as "OpenPositions". So on load the layout builds an unpaired window. That window applies the saved columns to an open pane, and the pairing is lost.

Another option is a separate kind or layout entry for paired windows. That would touch the registry and the layout format, and already-saved layouts would still resolve to the unpaired entry. It is simpler for the window to carry its own pairing in its preferences. On save I add IsPaired to PreferencesSettings. On apply I read it back with HandlePreference and set both the form's IsPaired and openPositionsControl.IsPaired before handing the settings to the grid, so the saved columns reach the paired grid. Order matters here: the pairing has to be restored before the grid applies its columns. Older layouts without the key should probably just stay unpaired, assuming HandlePreference skips missing keys. I still need to confirm that.

The caption is built from the pairing, and it has to follow the restored pairing. I plan to override OnAfterApplyingSettings to recompute Text from GetWindowsCaption once the settings are in. It is worth checking that this hook runs after DoApplyPreferencesSettings in the base form.

The form's constructors need user32, so the test builds the window and control uninitialized and injects a positions pane into PortfolioPaneUserControl's private _pane and the form's openPositionsControl through reflection. The test should first check that "OpenPositions" and the form-type name resolve to the same definition, since that is the premise of the bug. It then saves settings from a paired window and applies them to a fresh unpaired one. Finally it asserts that the form and the grid are both paired and that the grid's pane no longer allows aggregation, which is the paired pane's behaviour.